The Endomondo upload code in ActivityService does not compile against the current ZoneFiveSoftware.Common.Data measurement library. It names energy units that the library no longer defines. The upload should again convert total calories, and each lap's calories, from kilocalories to kilojoules before writing them. That value overrides Endomondo's own calorie estimate, so the plugin cannot build or upload correctly until this is fixed.

ActivityService writes a "calories" field twice. It does this once for the whole activity and once for each lap. Each time it calls Energy.Convert with the source unit Energy.Units.Kilocalories and the target unit Energy.Units.KiloJoules. The comment says this value is always uploaded because it overrides Endomondo's automatic calorie calculation, so dropping the field is not an option. The measurement types in the Common.Data library are being defined in singular form. Length.Units has Meter and Kilometer, and Weight.Units has Kilogram and Pound. The Energy.Units enum probably follows the same pattern, which would make the plural, oddly cased names here unresolvable. I plan to use Energy.Units.Kilocalorie and Energy.Units.Kilojoule, but I still need to confirm those exact member names in the Energy class.

The fix is to rename the enum references and leave the logic alone. I could add plural aliases to the enum, but the other measurement enums use singular names, so aliases would make Energy the odd one out. I could also hand-code the 4.184 factor, but that would skip the library's conversion. The activity path and the lap path both need the same edit, and I should search the rest of the plugin for the same identifiers. A test should pin down that converting a known kilocalorie value through Energy.Convert gives the expected kilojoule value. It should also check that a lap's TotalCalories converts the same way.